The CoverMe_MainCamera code is cluttered with casts that do nothing: values get cast to the type they already have, and a null is cast before being yielded. This noise makes the code harder to read. The casts should go, and behaviour must stay exactly the same.

Several overrides in CoverMe_MainCamera store a value in a local of the right type and then cast it to that same type on return. GetModuleName casts a string to string. GetScoreMax and GetTimerMax cast an int to int. The timer coroutine ends by yielding null cast to WaitForEndOfFrame. None of these casts changes the value or the type the compiler sees. The null cast is misleading, though. It suggests the coroutine waits for end of frame, when a null yield in Unity only waits one frame. Dropping it makes the code honest about what it does.

I'm removing only the casts. I'm leaving the local variables and the return shape alone so nothing else moves. The same kind of redundant float cast on a float division exists elsewhere in the project and should be cleaned up the same way. Nothing new needs testing. The check is that the project still compiles and that score max, timer max, module name and timer timing stay as they are.